The `JoinContext<T>` helper is hard to read. Its result delegate is named `childCount` even though it only assigns the current term to a contract. Its inner query also projects into an anonymous type with terse names before building `JoinResult`. Clean it up so the intent is obvious to the next reader, without changing what the join returns.

The lambda stored in `childCount` takes a contract and a `JoinResult` and, when `input.Term` is not null, sets term information on the output. It counts nothing, so the name misleads. I'll rename it to describe that it sets the current term. `ResultSelector` wraps it in a second lambda that just forwards both arguments. Since the shapes match, I can assign the delegate directly and drop the extra indirection.

The inner query joins `ContractTerm` to `SubscriptionPlan` on `PlanId` and filters terms whose `EndDate` equals the contract's `NextRenewDate`. It then projects to an anonymous `{ c, plan }` and calls `Select` again to build `JoinResult`. Projecting straight to `JoinResult` in the query's `select` gives the same rows with one fewer step. I'll also rename `c` to `term`. The join key, the filter and `Joinselector` stay untouched.

The projection should still translate the same way, though the query provider's SQL is worth a glance to be sure. A test should confirm that contracts still get their matching term and plan, and that contracts without a matching term are left unchanged.